When several orders are exported as PDFs into one folder, orders that end up with the same file name do not each get a file of their own. This happens with repeated order ids, and with an id that matches the suffixed name another order would get, such as "1001" next to "1001_1". The later exports then collide with or overwrite the earlier ones, and exported orders go missing without any warning. Every order in a batch should get its own distinct path, compared without regard to case, as Windows does.

The exporter's private ExportOrders takes the selected orders and a target folder. It queues one ExportOperation per order on the print worker's _printingQueue, and each operation carries a FileName. That name is probably built from the order id. When two orders share an id, or when a naive "append _1" rule lands on a name another order already uses, two operations point at the same file. A scheme that only checks for files already on disk would not catch this either, because nothing is written until the queue is processed. Within one batch, the names handed out so far have to count as taken. Because the target is Windows, the check should ignore case.

The case that exposes a weak scheme is the set "1001", "1001", "1001_1", "1001". A plain counter suffix would give the second "1001" the name "1001_1", which clashes with the real "1001_1". So the uniqueness check has to run against every name already assigned, and the suffix has to keep increasing until it finds a free name. Checking only for the same raw id is not enough. I still need to read how ExportOrders builds its names now and fix the naming there, rather than patch things up after the operations are queued.

The test should drive ExportOrders directly and leave the real printer out. I'll build a bare worker whose _printingQueue is a BlockingCollection I own, and whose GetSelectedForm returns a fixed form, so that choosing a form needs no printer setup. The orders are bare model orders wrapping cordage orders with those four ids. ExportOrders is non-public, so I call it by reflection into a fresh temp folder and delete the folder afterwards. Then I assert that the queued FileNames give four distinct paths under OrdinalIgnoreCase.